The scroll-to-selected-livery method keeps the scroll content's RectTransform in a variable called `myRect`. The name suggests the button's own rect, which makes the positioning math hard to follow. Rename it so it clearly means the content container. Behaviour must stay exactly the same.

The method gets the ScrollRect three levels above `target`, then takes `target.parent`'s RectTransform. That parent is the scroll content, not the button, yet it is stored as `myRect`. The code then works out `itempos` from that rect's position and `targetpos` from the button's position. It sets the rect's `anchoredPosition.x` from their difference, plus half of `sizeDelta.magnitude`, minus 310, and keeps its y. Anyone reading `myRect.anchoredPosition = ...` could think the button is being moved when the content is what shifts. That matters here because the neighbouring comments talk about "item" and moving "content back".

I'll rename the variable to `contentRect` everywhere it is used in this method and leave every expression as it is. I'm not touching the magic 310 or the fragile three-parents assumption. Those would change behaviour and belong in separate work. The variable is local to the method, so nothing else needs updating. No new test is needed beyond checking that selecting a livery still scrolls to the same spot.